When a template with more than one stage is applied to an open incident, the stage panels on the incident form do not reliably show the right stage each. Before saving, each panel should show its own stage, in template order, with that stage's own action. Panels that show another stage's data make the form misleading and risk saving wrong content. We also need a regression test for the two-stage case.

Applying a template runs from the incident form's templates list item, mTemplatesListItem, followed by an OK confirmation dialog. The incidents controller then builds one IncidentStageViewController per stage in mStageControllers. The existing tests cover single-stage and transfer flows, not a multi-stage template. My working guess is that the panels get wired to the wrong stage objects when several stages arrive at once. That could come from reusing one controller or from binding after the collection has changed, so the panels end up repeating or mixing stages. I still need to confirm where this happens in the controller code. The fix itself belongs there, not in this test file.

The test should check what the user sees, not the incident's internal collection. So I read mStageControllers and compare each controller's Stage with the template, in order. I build a fresh template with two stages, each with one action, "first action" and "second action". I save it, open a saved incident, pick the template by name, click and accept the dialog. Each panel is reduced to stage type ID plus its single action's description. The action text tells the stages apart even if SavedStageType gives both stages the same type. Using Single also catches a panel that picks up extra or missing actions.

Order matters, because the expected list is built in the order the stages are added. No save happens after applying the template, since the requirement is about the form before saving.